When the product shown in the FIFO tab changes while a load is still running, the older load can finish last and overwrite the tab with the previous product's layers, summary or error. The tab should only ever show results for the product currently selected.

Right now the load method clears _layers, _summary and _error, then awaits Fifo.LoadAsync(ProductId) and assigns the tuple straight into the fields. On any failure but running out of memory it puts the result of Errors.Report into _error. Nothing checks whether ProductId changed during the await. So with two loads in flight, whichever finishes last wins, even if it belongs to a stale product. There is already a _loadedFor field, which is probably set to the product being loaded before this method runs. I'll capture ProductId into a local before awaiting, and after the await assign the fields only if _loadedFor still equals that captured id.

The same guard goes in the catch block. Errors.Report still runs for stale loads, so failures keep being reported, but its message only reaches _error when the load is current. I prefer this to cancelling the earlier call because it needs no change to Fifo.LoadAsync. I still need to confirm that _loadedFor is set before each load begins. A test should start a slow load for product A, switch to B, let B finish and then A, and check that B's data stays shown. It should do the same with A failing, and check that no error from A appears.